At the Limited feature level, the application menu lists a Print entry, but opening it shows no page, because Print never gets a control at that level. There is also a second problem. When any backstage page is disposed, for example when a page is replaced, the other pages stop being activated when they are shown. A disposed page can also remain recorded as the active one. Print should open with its page and commands at the Limited level. Disposing one page should leave activation working for every other page.

The backstage setup currently creates controls for Recent, New and Print only when the menu is not limited. Print is still placed in the limited menu, so at that level it is an entry without a page. Print belongs in the limited menu, so the fix is to give it its BackstagePrint control at every level. Recent and New keep their guard, because they are not in the limited menu. Dropping Print from the limited menu would be the other way out, but the limited menu is expected to list BackstageTabPrint, so that is not the intent. I'll also correct the setup comment.

The deeper problem is in BackstageBase. Its static constructor hooks ApplicationMenu_ActiveBackstageControlChanged and UIEnvironment_BackstageVisibleChanged once for the whole process, and both serve every page. Dispose then unsubscribes the activation handler. Disposing any single page therefore cuts activation off for all pages. It also leaves _activeBackstageControl possibly pointing at the disposed page. The right fix is to leave the static handlers alone. In Dispose, I'll only clear _activeBackstageControl when it refers to this page. I'll update the comments in both places to match.

The test should reproduce a start at the Limited level. It should record the Share page, switch FeatureLevel to Limited, clear the menu, and null out the Print control, since a limited start has no Print page yet. Then it re-runs BackstageSetup.Initialize. Next it should dispose the replaced Share page, show BackstageTabPrint, and assert two things. The page must be a BackstagePrint, and it must contain at least one BackstageCommandList. That proves Print now gets a page and still receives its activation after another page has been disposed. The existing limited menu ordering assertion stays unchanged.